The line-wrapping and line-rendering code in `newText` is hard to follow because its locals have cryptic names: `t`, `ml`, `mtl` and `a`. Working out what the "last break index" or the "builder length before appending" is means re-reading each loop closely. That slows down anyone who has to fix wrapping bugs or change how colour markers are handled. I'd like these methods to read clearly, with names that say what each variable holds. How text is split into lines and shown must stay exactly the same.

There are three places to touch: `splitInLinesBySpace`, `splitInLinesByCharacter`, and the loop that builds the visible text from `m_lines` between `m_lineStart` and `m_lineMax`. `splitInLinesBySpace` turns `\x0001` into a newline and each newline into `"\r "`, then splits on spaces. It appends each piece to `m_stringBuilder` and measures the rendered width against `m_bounds.width * m_localScale`. If the piece fits, it goes into `m_stringBuilderOk`, and a piece containing `"\r"` closes the line through `addLine`. A single piece too wide for a whole line goes to `splitInLinesByCharacter`. The array of pieces is called `t`, which says nothing. Naming it `words` matches the comment above it and how the loop treats each element.

In `splitInLinesByCharacter` the names matter more, because the control flow depends on them. `ml` starts at -1 and is set to `i` whenever a line is cut. The test `i != ml + 1` therefore asks whether the current character is the first one after the last cut. That is the check that separates "this character made an existing line overflow" from "this character alone overflows". I'll call it `lastBreak`. `mtl` holds the builder length before the current character is appended, and it is used to trim that character back off. `oldLength` describes that directly. `l` is incremented per character. Its meaning is less obvious from these lines, so I'll leave it as is rather than guess at a name.

In the rendering loop, `a` is the character array of one line whose colour markers in U+16A0..U+16FF are replaced by `'\x000C'`. `chars` is enough there.

I'm keeping this to a pure rename and not reshaping the loops. The `i--` retry in both split methods is subtle. So are the `Remove(oldLength, ...)` trimming and the rule that a lone overflowing character is either kept or dropped. Any restructuring would risk changing where lines break. A rename carries no such risk, and it makes a later behavioural change easier to review. `splitInLinesBySpace` also has its own local `ml` holding the builder length at the start of each iteration. It is a different variable from the one in the character splitter. I'll leave it alone for now and check its uses further down before deciding on a name. After this change the two methods at least no longer share a name for unrelated things.

The main hazard is a name clash or a missed occurrence. `words`, `lastBreak`, `oldLength` and `chars` must not collide with fields or other locals in these scopes. Every use must be updated: both `ml = i` assignments, both `Remove` calls, and all the `t[i]` reads, including the one passed to `splitInLinesByCharacter`. The compiler catches anything left behind, since the old names stop existing in those methods. No other file references these locals, so nothing else has to change.

For testing, behaviour should be identical, so the useful check is the wrapping output for fixed inputs before and after. That means a sentence that wraps over several lines, text containing `\x0001` and explicit newlines, a single word wider than the line, and a case where one character alone exceeds the bounds. The rendered string should also still show `'\x000C'` in place of every marker in the U+16A0..U+16FF range, with one newline per line.